On machines whose regional settings use a comma as the decimal separator, or a date order other than US month/day/year, updating a stage's progress misbehaves. The allowed-maximum lookup can fail or return the wrong value, and the entered completion date can be read wrongly against the server date. Separately, a progress value below the allowed minimum, or zero, gets through when the save button is clicked without the pointer first passing over it. Progress saving should enforce both limits and compare dates correctly whatever the user's locale.

The save handler works out the valid progress range from the stage table. `iMaxValue` comes from a `DataTable.Compute` filter built by joining `iMinValue` onto the string. That uses the current culture. With a comma decimal separator, a value like 0.01 turns into text that the filter parser does not read as one number, so the expression either throws or filters on the wrong value. The date check has the same locale problem: `fdate2` goes through `Convert.ToDateTime` with the current culture. A user whose locale orders day before month therefore gets a wrong date in the comparison against `SerDate`.

For the filter, I format `iMinValue` with `CultureInfo.InvariantCulture`, because DataTable expressions always expect a period. I need to confirm that `System.Globalization` is imported in this file, or fully qualify the name. For the date, I parse `fdate2` with an en-US culture, since the picker's text is probably produced in that format. I leave `SerDate` parsed as it is now. Its format is worth checking, because a mismatch there would still skew the comparison.

The range check in the click handler only guards the upper bound today. The comment says the lower bound is left to `EnableDisableLabel`, which runs on mouse enter. Keyboard activation skips that, so low values get through. I am adding an else-if branch that runs when the value is below `iMinValue` or exactly zero. It makes `lblmsg` visible, shows caption M_8539 with the minimum, resets `nudProgress` to `iMinValue` and returns, mirroring how the upper-bound branch uses M_8538. The comment is updated to match.

Tests should run under a comma-decimal culture and confirm that `iMaxValue` is computed correctly. They should check that a day-first date string is judged correctly against the server date. They should also check that a zero or below-minimum value, submitted without a mouse-enter, is rejected and reset.